Several editor dialogs must cast `this` to `DialogBase` or `ControlBase` just to reach the right `GetHostControl` or `GetParent`, because a same-named member in between hides them. That is easy to get wrong. Plain calls should reach the intended host and parent accessors.

Today the class's setup uses `((ControlBase)this).GetParent()?.GetContainer()` as the fallback when `CurrentHost()` is null. `EndScope` uses `((DialogBase)this).GetHostControl()` to find the `PageGroupBox` whose `MinimumSize` it sets from `GetPage().Measure()`. The comments in the tab page dialog explain why the casts exist: `LayoutPanelBase` hides `GetHostControl` with a version that returns the autoScroll flag, and that flag is already available through `GetAutoScroll()`. Any caller that forgets the cast silently gets the flag instead of the host. Adding more casts only spreads the trap. So the real fix is to remove the colliding members from the intermediate classes. Then these call sites and the ones in `TabPageDialog` and `PopupForm` can drop the casts and their explanatory comments.

Before relying on the plain names, I still need to confirm that no remaining member between this class and `DialogBase` or `ControlBase` is called `GetHostControl` or `GetParent`. If one remains, the uncast calls would compile against it without complaint. Former callers of the hiding version probably need to move to `GetAutoScroll()`. Tests should check three things: `EndScope` still sizes a `PageGroupBox` host, `GetTabPage` returns the `TabPage`, and the parent's container is used when there is no current host.